Reopening any of the three email tabs (received messages, gifts, or sent gifts) can show the wrong page or page through incorrectly. This happens because the paging position left over from the last visit carries over. Each tab should start again on its first page whenever it is opened.

Each of the three list views in Email keeps its own paging window: curStartid/curEndid for messages, curgiftStartid/curgiftEndid for gifts, and curSendgiftStartid/curSendgiftEndid for sent gifts. When a view is opened, the setup code shows the tooltip and then fills at most 8 rows. The messages view checks MyFriendStore.myMsgList, the gifts view checks GiftList.giftlist, and the sent view checks OperWWW.Self.SendList_OnTime. It never resets the window fields, so a user who paged forward, left, and came back still has stale indices. Next/previous paging then works from a position that no longer matches the rows on screen.

My fix resets each pair to 0 and 7, the first eight-item page, right after the tt.Show(null) call in each view's setup. I place the reset before the count check against 8. I don't clamp the end index for short lists here. The existing curnum/num logic already limits how many rows are drawn, but I should probably check whether the paging buttons compare against the list count before using the end id. A test should page forward in each tab, reopen it, and confirm that the first item and the paging both start from index 0.